After playing a level and returning to the main menu, the "NOW FREE!" text on the game advert is drawn at the wrong size. It is fine at boot. Text should look the same wherever it is drawn, no matter which screen set the font size before.

The fonts keep their scale as state between draws. Any caller that calls setScale and does not reset it changes the size of every later print. Level 2 draws its title at twice the size, so the scale it leaves behind carries over into the menu. The advert's "NOW FREE!" print there never sets a scale of its own. In the shop, the item loop sets ingameFont to 1 just before calling GameClass.renderMonedaAmbPreu. That only works because one caller remembers to do it.

I'd rather make each print set the scale it needs, right where it draws. So renderMonedaAmbPreu sets scale 1 itself, and the shop's setScale call becomes redundant and goes. The advert, the game-over "OUT OF ENERGY!" text and the log text get the same treatment. The test should boot to the main menu and capture the strip where "NOW FREE!" begins. It then plays level 2, goes back through MENU and then MAIN MENU, and checks that the pixels match the boot capture.